The bitmap source proxy classes reach every member through a cast of InnerRef to IBitmapSource, repeated in PixelFormat, Resolution, Size, CopyPixels and GetPalette across many proxies. The casts are noise that hides what each member does. The forwarding members should read as plain delegation to the inner object, with the same results and the same disposal checks.

Each proxy member calls VerifyNotDisposed and then casts InnerRef to IBitmapSource before reading PixelFormat, Resolution or Size, or calling CopyPixels or GetPalette. InnerRef's declared type probably already exposes these members, so the cast adds nothing but clutter. I'll drop it in every proxy that uses the pattern, in this file and its siblings, rather than adding a typed helper property. A helper would just be a second name for InnerRef. The VerifyNotDisposed call stays first in each member, so a disposed proxy still fails before it touches the inner object or writes into the caller's buffer.

One case needs a check first. If InnerRef's static type declares or hides a member with one of these names, removing the cast could bind the call to that member instead of the IBitmapSource one. I need to check each inner interface for such declarations. A test should confirm that every proxy returns the same PixelFormat, Resolution, Size and palette as its inner source, copies the same pixels, and still throws once disposed.